The marker settings dialog in the import wizard has no constructor, so callers cannot open it with an import model and the index of the marker being edited. It also checks for source-type names such as Document that the rest of the import code no longer uses. As a result, fixed-width and PDF imports get the wrong set of fields. The dialog should build from a model and index, and hide or show its fields to match the current source-type names.

Right now MarkerSettingsForm has no constructor that sets `_importModel` and `index`. OnInit reads `_importModel.SourceType` to decide two things. For Document or PDF sources it hides the default-width label and textbox. For those same types it shows the float-frequency fields. Elsewhere the source types are now Fixed, Delimited and PDF. LinesFile, for example, tests for Fixed where it used to test for Text. So the Document check here no longer matches the enum the other code uses. I'll add a constructor taking the ImportModel and the index, which runs InitializeComponent and stores both. This follows what EditModelForm, PDFLayoutForm and FieldSettingsForm now do.

I'll swap Document for Fixed in both conditions and in the comment that ties them together. That keeps the width-hidden set and the float-frequency set identical. Callers that create this form will probably need to pass the model and index, and I should check them. A test should confirm that for Fixed and PDF the width fields are hidden and the float-frequency fields are visible. For Delimited the reverse should hold.